Three gameplay behaviours have no regression coverage in the play-mode test suite, so a regression in any of them would go unnoticed. First, a beam puzzle group should report "on" when one of its child consumers is hit by a beam, then "off" once no child is hit any more. Second, the normal camera-shake system should play ordinary shakes and leave strong shakes for the system that handles them. Third, a kill-on-spawners-finished object should still kill its target after a child spawner is switched off and on again and then finishes spawning.

The suite already builds a running location through `Location` and `Booted`, resolves services from its container, and steps frames with `RunFrames` and `RunFramesUntil`. So I can drive the real components as the game does instead of mocking them. What is missing is coverage of three specific behaviours. I am not changing production code here. I am pinning behaviour that I expect to hold now and that could break quietly.

For the beam group I create a parent object inactive, give it a `DropletPuzzlePuzzleBeamConsumer` child, and only then add the `PuzzleGroupBeamSolveChecker`. I subscribe to `OnStateChanged` before activating it. That way whatever the checker does when it is enabled runs with the child in place and my listener attached. A component added in code does not get the serialized default for its `OnBeamActivated` event, so I assign a fresh `UnityEvent` the way the engine would fill it. Otherwise the consumer probably trips over a null event. I set the consumer to `PuzzleColor.AllColors` so a `Blue` hit counts. Then I call `BeamInteraction` once and run a few frames. The hit is a single call with no continuous beam, so the group should report true and then false, and nothing else. Asserting on the whole sequence also catches duplicate or missing notifications. One subtlety: I touch `Location.Container` before creating anything, because building the location can unload scenes. A group created earlier could be placed in a scene that is then unloaded.

For camera shake, the risk is that `ShakeCameraSystem` consumes every shake entity, including strong ones that a separate system should play. I create the system through `ISystemFactory`, spawn one strong and one normal shake entity, and execute it once directly. Right after that, the normal shake should be spent (no longer `isEnabled`) and the strong one should remain. I capture both facts before running a frame. After one frame of the real loop, the strong shake should be gone as well, which shows that some other system owns it. Checking only the first half would also pass if strong shakes simply leaked forever.

The spawner case is the most stateful. A `KillOnChildSpawnersFinished` parent watches its child `PeriodicObjectSpawner`. If the spawner is disabled and re-enabled, it may restart its routine or lose track of its progress, and the killer might never see it finish. I build the hierarchy inactive, give the spawner a finite `SpawnCount` of 2 with short 0.1 s delays and periods, point the killer at a real monster from `Location.Monster()`, and activate it. After one frame I toggle the spawner off and on, then wait up to 120 frames for the target to die.

Cleanup matters because these tests share one running location. After the spawner test I kill the active pack through `EnemyPackController`, let a few frames pass, and destroy the killer, the inactive drop prefab, and every `SpawnedDrop(Clone)`, including inactive ones. Leftovers could otherwise affect later tests. The beam group and the drop prefab are likewise destroyed before the asserts run, so a failing assertion does not leave them behind.

The new tests need imports for the droplet puzzle and beam namespaces, the camera shake namespace, and both spawn point namespaces, since the spawner types appear to be split across two of them. Each assertion should state exactly the observable outcome: the ordered state list for the beam group, the strong-left and normal-played pair followed by the strong shake clearing, and the target being dead for the spawner.